When a source position, head position or room size is edited in the position window, the host gets no notification, although a drag on the control does notify it. A host that follows positions or gains through the position-change event misses keyboard edits and resizes. Each such edit should raise that event once the gains are already recalculated, the same way a drag does.

At present the position window's handlers for source boxes and head boxes write the new location into the control and call CalculateGain. Then they return, the head handler only after invalidating the control. The resize button replaces RoomDim and hides the knob. None of these paths fires the control's PositionChange event (the `go` delegate), so listeners only hear about drags. I'll give the surround control an internal method that invokes `go` when it isn't null. I'll call it from the source-positions handler, from HeadPositionsChanged, and from the resize handler. In the two position handlers the call must come after CalculateGain so listeners see current gains. I'm deliberately not reusing whatever the drag path does to refresh the window, because the boxes already hold the edited values. A unit change converts them box by box, so reloading them from here would fight that conversion.

Each box edit raises its own event. Setting three boxes yields three notifications. Center Head zeroes both head boxes and so fires twice. Resize fires once. The test should subscribe, assert inside the handler that src1.Gain already matches the expected law, and count the calls. It should check 3 after the three box edits. It should reset the count before resize and check 1 afterwards, then 3 after Center Head. I should still check whether a coordinate-mode switch also triggers the handlers and adds events.